Both card-number converters, the one that picks an image and the one that picks a colour, repeat the same brand-to-value switch. Adding or reordering a brand means editing an enum and then every converter's switch, and it is easy to miss one or mismatch a case. I want the brand recognition and the choice of per-brand value to live in one place. Each converter should only supply its own value per brand. Results must stay exactly the same as today for every input, including empty and non-numeric text.

Right now `CardNumber.BrandOf` strips spaces from the value and returns `CardBrand.NotRecognized` when the result is empty or fails `long.TryParse`. Otherwise it walks a fixed sequence of prefix checks. 34 or 37 gives Amex. 300–305, 36 or 38 gives Dinners. 6011, 65 or 644–649 gives Discover. 35 gives JCB. 51–55 or 2221–2720 gives MasterCard. A leading 4 gives Visa. Anything else is NotRecognized. The local `Prefix` returns -1 when the number is shorter than the requested length, so short inputs simply fail each comparison. The image converter and the colour converter each switch on that enum and return their matching property, with `default` falling through to `NotRecognized`.

The enum exists only as a middle step. Its values are read in exactly these two switches, and each switch is the same seven-way mapping with a different property type. That duplication is the cost. A new brand has to be added to the enum, to the detection logic and to each switch, and nothing forces the switches to stay complete, because `default` quietly absorbs a missing case.

I could keep the enum and share the mapping through a dictionary or a common base converter. That still splits detection from selection and leaves the enum as a separate thing to keep in sync. Instead I'll make the detection method generic. It takes one value per brand plus the not-recognized value and returns the matching one directly. Each converter then collapses to a single expression: the colour converter passes its `Color` properties, and the image converter passes its file names and wraps the result in `ImageSource.FromFile`. Nothing else in the converters changes; `ConvertBack` still throws `NotSupportedException`. The catch is seven parameters of one type, which are easy to pass in the wrong order. I'll order them to follow the detection sequence, with not-recognized last, and match the property order in both call sites. Named arguments at the call sites are worth considering for the same reason.

The behaviour should not move at all. The parsing, the prefix checks and their order carry over unchanged, so the same input lands on the same brand. The image converter still calls `FromFile` with whichever string is chosen, including `NotRecognized` when nothing matches, just as the old `default` branch did. Removing `CardBrand` means I need to search the project for any other use of it or of `BrandOf`. The enum is not public, so any users would be inside this assembly, but I still have to check.

Tests should pin down the mapping positions rather than just "some value comes back." Passing seven distinct markers and checking which one returns catches swapped arguments. The boundary prefixes need cases: 34, 37, 300 and 305, 36, 38, 6011, 65, 644 and 649, 35, 51 and 55, 2221 and 2720, and a leading 4. Values just outside those ranges should fall through. Empty strings, null, non-digit text and numbers with spaces also need cases. Both converters should be exercised once each to confirm they pass their properties in the right order.